The test host's phone commands cannot long-press a view, so a test cannot reach anything opened only by a long press, such as the hidden settings behind the login logo. We need a way to hold a view by id, so that flow can be tested.

The command dispatcher handles "tap", "type", "enter", "row" and others, each resolving a view through _printer.Find(id). Nothing there performs a long click, and that is the only way into the hidden settings, which open on a long press of imgLogo on Login. A test that picks an environment and saves it has no first step.

I'll add a "hold ID" verb next to "tap", with a line in the Help text. I'm not making it a variant of Tap, because Tap also falls back to options-menu items, and those have no long press. Hold finds the shown view and, like a real finger, does nothing on a disabled one. It fails with "No shown view [id]" when the lookup returns nothing and "[id] is disabled" when the view is not enabled. Otherwise it calls PerformLongClick and returns true. A settings test should hold imgLogo, choose an environment row, save through the toolbar's right icon, and then check that the login service's AppEnvironment and BaseUrl changed.